The shared response models that the licence server and this library both use have renamed the members of the LICENSE status enum, for example NEW to NEW_LICENSE, MAX_PC to MACHINE_LIMIT_REACHED and MAX_USR to USER_LIMIT_REACHED. The library's handling of per-program responses still uses the old names, so it no longer builds against the current models. The library needs to build against the updated models and keep treating each server status exactly as it does today: the same log lines, the same error messages, and the same machine-limit and seat-limit flags.

The response handler casts each program's `Status` to `LicenseModels.Tools.Responses.LICENSE` and switches on it. New, existing and local results are logged as info. Expired, denied and invalid results set `errorMessage` and log it through `LogError`. The max-PC and max-user cases set `machinesError` or `seatsError`, call `RegisterLicHolders` with `ErrorAnalysis` and the delimiter, and log info. The enum in LicenseModels now uses longer names. NEW is NEW_LICENSE, EXISTING is VALID_LICENSE and LOCAL is LOCAL_DATA. LIC_EXPIRED is LICENSE_EXPIRED, DENIED is LICENSE_NOT_OWNED and INVALID is INVALID_LICENSE. MAX_PC is MACHINE_LIMIT_REACHED and MAX_USR is USER_LIMIT_REACHED. None of the old case labels resolve any more.

The fix is to point each case label at its renamed member and leave every case body as it is. I could add a local alias enum or an int-to-old-name mapping to keep the old labels. That would give a second source of truth that can drift from the server. Using the shared enum directly keeps the client tied to what the server sends. I'm also keeping the log and error strings word for word. For example, the LICENSE_NOT_OWNED case still says "DENIED. Due to failure in retrieving data from database." That way, existing log readers and anyone matching on those messages see no difference. The wording may be worth revisiting on its own later.

The cast from the integer status only stays correct if the renamed members keep their old numeric values and order. I need to check the LicenseModels definition before relying on that. This also ties in with the library's own result enums in `LicenseVerifierLibrary.Tools`, which are becoming nested types of a static `Enums` class. The files that import them switch to `using static LicenseVerifierLibrary.Tools.Enums`. Any other code that still uses the old LICENSE member names, or the old `Tools.Enums` namespace import, needs a look so the whole library builds.

A test should feed one response for each status value and check three things. First, the three info-only cases leave `errorMessage` empty. Second, the expired, not-owned and invalid cases produce their specific messages. Third, the machine-limit and user-limit cases set only their own flag and register the holders from `ErrorAnalysis`. A test that pins the integer values the server sends to the expected branch would catch any renumbering in the shared enum.